In the function-drawing input window, two things behave badly. Pressing π right after a number or variable (for example "2π") produces an expression without the implied multiplication, so it fails or plots wrongly, while number keys already handle this. And when an expression fails the compile check, the input box is cleared anyway, so the user loses what they typed and has to start over.

Right now SpecialPiBtn_OnClick inserts "π" into Eqml and appends the literal "Math.PI" to _cSharpMathExpressCollection. It skips the implicit-multiplication logic that number keys use, so "2π" becomes something like "2Math.PI" and does not compile. The fix is to read the previous token with FunGraphEditHelper.GetLastChar and pass both the displayed "π" and the C# "Math.PI" through AddMultiplyToCompress, the same way number keys do. That keeps the display and the compiled expression consistent. The open question is whether AddMultiplyToCompress adds a multiply before π when the previous char is a digit, variable or closing bracket, but not after an operator or at the start. I still need to check that it treats a multi-character string like "Math.PI" correctly.

In the confirm handler, Clear() runs right after Hide() and before the csharpStr.CanCompile() check. So a rejected expression is wiped even though the user should be able to fix it. I'll move Clear() to after the check, just before AddInputExpress. csharpStr is already captured, so ordering doesn't affect plotting. Tests should cover "2π" compiling and plotting, π at the start staying a plain π, and an invalid expression staying in the window after rejection.